Commands like adding items to a safe currently reach the storage layer only by inheriting its methods, such as Safes, Obj and ResetCache, from their base class. They should instead run against an explicit executor, so command logic is decoupled from storage and can be dispatched and tested on its own.

Safe_AddItems takes the safe's ObjID and the items converted to IDs through parseFromDbPhysicalToInt, and stores them in _params. Execute then reaches straight into inherited members: it calls Safes.Add with Obj(_params[0]) and the items rebuilt by parseFromIntToDbPhysical, and then calls ResetCache. This only works because BaseCommand exposes storage operations as if they were its own. The base class is being reshaped so that a command holds args, overrides ExecuteCore, and goes through an executor. The constructor now takes a parameter, and these commands pass null, so the executor is probably supplied later.

I follow the same pattern as the sibling safe and trash commands. I call base(null), store args using ToIDs, and route Safes, Obj and ResetCache through executor. Obj now receives an explicit (int) cast, and the items come back through ToDbPhysicals. Other callers of the old base members also need a look.

A test should check that Execute, with an executor attached, resolves the safe by ID, adds the resolved items, and resets the cache. It should also cover what happens if no executor has been set when the command runs.